The level-setup screen tracks the player's chosen difficulty and game mode in two fields named Selected_LevelName and Selected_ModeName. They actually hold integer indexes, with -1 meaning nothing has been picked yet, not names. The names mislead anyone reading the selection and Next-button logic. They should be renamed so they say what they store, with behaviour left exactly as it is.

Right now the two private ints start at -1. AtLevel_DifficultyClick sets one of them to the clicked index, and AtLevel_GameModeClick sets the other. The Next handler moves the UI panels only when both are no longer -1. The word "Name" is wrong for them, because the class keeps real names in separate strings: ThisModeName is set to "Classic" for index 0, and the difficulty path probably has a similar string. A reader can easily mix the int fields up with those strings. The underscore style also differs from the PascalCase used for fields like GameLevelButtonList. I'll rename them to SelectedLevelIndex and SelectedModeIndex.

This is a rename only. I'm keeping the -1 sentinel and the guard in the Next handler as they are, rather than switching to nullable ints or bools. Changing the representation would touch the "nothing picked yet" logic, which is outside this cleanup. Both fields are private, so every reference should be in this file: the two declarations, the Next check, and the two click handlers. I'll still search the project for the old names in case of reflection or serialized data. There are no new behaviours to test. A quick manual check should confirm that Next does nothing until both a difficulty and a mode are chosen, and slides the panels once both are set.